The zip helper is only meant to package whole folders, but it quietly accepts single files too, and its doc comment says so. A mistyped folder path gets treated as a file and fails with a confusing file-related error. The helper should support directories (with subdirectories) only, and its documentation should say that.

Right now the packing loop builds a DirectoryInfo for every path collected by AddFile. When that directory does not exist, it falls back to zip.CreateEntryFromFile with just the file name. So any path that is not a folder, including a misspelled one, goes down the file branch. A missing folder then surfaces as a file error, which points at the wrong cause. I want the helper to have one contract: each path is a directory, and everything under it is stored as entries named dir.Name plus the relative path with forward slashes. Dropping the fallback means dir.GetFiles with SearchOption.AllDirectories fails with a directory error for bad paths.

I'll change the summary on AddFile to say it adds a directory. I'll keep the method name, because renaming it would break callers. Any callers that currently pass single files still need a look, since they will stop working. A test should check that a nested folder produces correctly prefixed entries with forward slashes, and that a nonexistent path raises an error rather than being treated as a file.